When a customer is loaded on the customer screen and the stored IE-destination flag is empty or not a recognised option, the combo preselects an unrelated value ("not operated yet"). It should show the neutral "not informed" choice, so nobody saves a misleading classification.

When the screen loads a customer row, it uses flag_indIEDest only if the value is not DBNull and IsEnumValue finds it in enumindIEDest (result other than -1). Otherwise it falls back to CO_D001_NaoOperadaAinda. The CPF/CNPJ logic is moving to the NF-e names NFeNaoContribuinteISENTO, NFeContribuinteISENTO and NFeContribuinteICMS, so enumindIEDest is probably being aligned with the NF-e indIEDest meaning. A "not operated yet" default no longer fits. I'll fall back to NaoInformado and update the comment above the check to match.

I could instead work out the flag from the CPF/CNPJ length and the second document, as the other branch does. But loading should not quietly reclassify a customer. An explicit "not informed" leaves the decision to the operator. One edge case needs a look: rows stored under the old member names such as Nao_Contribuinte or Isento may no longer parse, and would now show NaoInformado. I should check whether existing data needs converting. A test should open a customer with a null flag and one with an unknown text and expect NaoInformado in both, and open one with a valid value and expect that value to be kept.